The dialog files under Dialog.Prueffeld carry stale or unused using directives, and some short names now resolve ambiguously. In this file, Controls, InhaerentesRisiko5 and Statisch can bind to more than one namespace. The project should build cleanly, with every short name pointing at the intended namespace, and with no unused usings.

This file imports Output together with Datenbank, Anwendung, Anwendung.Prueffeld, Anwendung.Hilfsklasse and Dialog.Hilfsdialog. Because it sits inside the V2007001 namespace, a short name like Statisch, Controls or InhaerentesRisiko5 can probably match more than one candidate: a nested namespace, a class from one of the imported namespaces, or a type in an enclosing namespace. The Output import looks unused, so I will drop it. For the three names I will pin the meaning with alias directives: Controls points to Datenbank.Controls, and InhaerentesRisiko5 and Statisch point to their Anwendung namespaces.

I prefer aliases to fully qualifying every use because the alias changes only the directive block and leaves the dialog code as it is. The same Statisch alias goes into the sibling dialogs for Kapitalruecklage, Wechselverbindlichkeiten and Gewinnruecklage, which keeps the pattern consistent. The build is the real test. It should compile with no ambiguity errors, and Controls here should still resolve to the Datenbank type.